Reloading the Retest "not yet confirmed" list print page (Tjksfsqd_print_ss.aspx) after it has already printed fails. The page removes its session entries once it has printed, so a second visit finds nothing and throws. The page should answer normally and simply print nothing on a reload, as the address-label and score print pages already do. A stray refresh should not produce an error.

Tjksfsqd_print_ss reads Session["Tjksfsqd_zsnd"] and Session["Tjksfssh_sql"] and calls ToString on each. Its comment says both must be set by the calling page or ToString throws. They are removed at the end, so each setting yields one print script. On a reload after the print the entries are gone, so Session["Tjksfsqd_zsnd"] is null and the page errors. I will return early when Tjksfsqd_zsnd is null, before anything is read. Both values are set together by the calling page and removed together, so checking the one that is read first is probably enough. The comment should then say that a reload prints nothing. I am not changing the calling page or when the entries are removed, because the one-print-per-setting behaviour is what the test relies on.

The existing test already drives RetestListButton, checks the window.open script and fetches Tjksfsqd_print_ss.aspx once after setup, expecting status 200. I will add a second fetch of it after the other pages' reloads, next to the label and score reloads. That pins down that a page whose entry is gone still answers 200. I will also update the test's comment to group tjksfssh_ss's list with the printed-then-reloaded pages.